Several public names on LevelData are misspelled: GetTowerAbailable, and the InitalHearts property with its initalHearts backing field. The typos make the API hard to find and awkward to read, and they spread into every caller. The names should be spelled correctly everywhere they are used, with no change in behaviour.

Right now LevelData exposes GetTowerAbailable, which walks towerConfiguration and keeps the last config whose Name matches. An unknown name leaves config null, and that null then throws. The nested InitialConfig class has a field initalHearts and a property InitalHearts, which sit oddly next to the correctly spelled InitialCoins, InitialSunBurn and InitialNeighbors. I am only renaming: the method to GetTowerAvailable, and the field and property to initialHearts and InitialHearts. The doc comment on GetTowerMaxUpdateLevel refers to the old method name, so it needs the same fix. I considered keeping the old names as obsolete forwarders, but these are internal game classes, so a clean rename is simpler.

Every call site has to change with it. LevelManager.ReadDifficult sets the hearts property from the "initialHearts" JSON key, and that key stays as it is. GameManager.SetInitialConfig reads the property. TowerSpot calls the availability check. The LevelTests case should still expect a NullReferenceException for an unknown tower from the renamed method. I still need to search for other callers, including any reflection or string references.